Every caller of Motor.Conexao.Select has to cast the result to DataTable, including the parameterised overload used for searches. The cast is repeated across login checks, reports, registration pages and stock lookups, and it hides the real result type. Callers should get a DataTable from Select directly, with no cast, so the call sites are simpler and a wrong result type is caught by the compiler.

In this file, the login, user-existence and credential checks each assign (DataTable)Motor.Conexao.Select(query) and then test tabela.Rows.Count. The cast suggests that Select is declared to return something looser than DataTable, probably object, even though every caller treats the result as a table. I want Select to declare DataTable as its return type rather than keep the casts or wrap them in a helper. That keeps one method, and any call site that needs something else will fail to compile instead of throwing at runtime. I also need to check the Select implementation and adjust it if it can return anything other than a table.

Once Select returns DataTable, every cast becomes redundant. I drop it here and in the other pages, and the parameterised Select(query, "%...%") calls need the same treatment. A null result behaves as before: casting null gives null, so Rows.Count would still fail in the same way. One page keeps ((DataTable)dt).DefaultView on a variable already typed as DataTable. That is harmless, but I should look at it. A test should check that Select returns a DataTable with the expected rows for a plain query and for a parameterised one. It should also check that the credential lookups still report a match only when rows come back.